When a DESADV document is exported to XML and TRANSPORTERNAME is mapped, the element appears twice in the output. The transporter name should be written exactly once, so the XML stays clean and doesn't confuse or break the systems that consume it.

Inside the BeginWriteToXml block for "DESADV", WriteFields takes the transaction set, the document, the writer and a list of field names. TRANSPORTERNAME sits twice in that list, right after TRANSPORTID, and the comment above even says it is written twice when mapped. Going by that comment, WriteFields probably writes one element for every name in the list that has a mapped value. So the fix is to drop the duplicate name rather than teach WriteFields to skip repeats. Deduplicating inside WriteFields would also change every other caller, and some of them may depend on writing a name more than once. I'll also update the comment so it says the field is written once.

The remaining order stays the same: TRANSPORTID, TRANSPORTERNAME, then PACKAGEWIGHT. The odd spellings PACKAGEWIGHT and SUPPLIERORDENUMBER are not mine to change here, because they are probably matched against mapping names. A test should map TRANSPORTERNAME, export a DESADV, and check that exactly one TRANSPORTERNAME element appears between TRANSPORTID and PACKAGEWIGHT.